The story cinema code names the player-versus-other character type inconsistently. The controller assigns one name for the player's own character and the view checks another. The player's avatar must be recognised the same way everywhere, so that it gets its own prefab and "MyAvatar" child.

The controller sets chara_type to CHARA_TYPE.MY_CHARA when character_type is 0 and to FRIEND_CHARA otherwise. The view, in three places, compares against CHARA_TYPE.MY: when it creates the cell child from MyChara, when it looks up the "MyAvatar" child after SetActive, and when it pulls AvatarViewBase from avatars_table. If MY and MY_CHARA are different enum values, or MY does not exist, the player's character probably never reaches the MyChara branch. I am settling on one clear pair, MY_SELF and OTHERS, across the enum and all its users. I rename rather than alias because leaving two names for one meaning is what caused the mismatch.

The enum in CinemaCharacter has to change too. I still need to search the project for any other MY, MY_CHARA or FRIEND_CHARA references, including serialized values. A test should check that character_type 0 ends up with the MyChara prefab and a readable "MyAvatar" AvatarViewBase, and that other values take the other path.